When the controller sets itself up, it fetches or adds its companion and tamer view components with the null-coalescing operator. For Unity objects that operator skips Unity's overridden null check. A missing or destroyed component can then slip through, and the view never gets added. The controller should reliably end up with a working FeralisCompanionView and TamerAvatarView.

Today the setup assigns `_companionView` and `_tamerView` with `GetComponent<T>() ?? gameObject.AddComponent<T>()`. The C# `??` operator does a plain reference check and ignores UnityEngine.Object's overloaded `==`. A "fake null" from GetComponent, such as a destroyed component or the placeholder object the editor returns, counts as non-null. No component is added and the field holds a dead reference. The avatar view just above already uses the right pattern, `if (_avatarView == null)` followed by AddComponent. Doing the same for both views keeps the code consistent and sends the check through Unity's equality.

The fix splits each line in two. First call GetComponent, then test the result with `== null` and add the component only in that case. I keep the order and the call to DisableLegacyPlayerFeralisVisual unchanged. A test should check two things after initialization: that each view is present and usable when it was missing beforehand, and that an existing view is reused, not added a second time.